The routine that turns the device's SQLite database back into an FDB file, together with the resolution choice made before conversion to the device, is hard to read and maintain. It uses terse or misleading names, carries comments that no longer match the code, and holds leftovers that do nothing: a lookup that is built but never read, a catch block that only rethrows, an unused field and a bare resolution number. I want this cleaned up so the next person can follow it easily. Conversion results, messages and error handling must stay exactly as they are now.

Today `Convert` reads two settings from `tblHR`. `LegacyVer` goes into `version` and `Version` goes into `vString`, and the blank template is picked from them. It copies that template to the output and then walks every FDB table. For each table it builds an INSERT from a pair of StringBuilders, `icmd` and `vcmd`, sets a `hit` flag for tblHR items starting with GEDCOM_ or FAMILIES_ so those rows are skipped, and writes pictures out through a Bitmap called `im`. The logic is sound, but the names hide it. `version` and `vString` look interchangeable, which makes the `7o` branch and the "Unsupported file version" message (it uses the `Version` value) look like mistakes when they are not. So I rename them to `legacyVersion` and `fileVersion`, and `iVersion` becomes `majorVersion`. I keep the branch order exactly as it is, because the `fileVersion == "7o"` test has to run before the `legacyVersion.StartsWith("7.5")` test.

Most of the work is renaming, and I prefer that to a deeper restructuring. A larger rewrite, such as switching to parameterised commands or splitting the per-column handling into helpers, would change behaviour in quoting, newline fixing and type handling. That is not the goal here. The new names only describe what is already there: `schemaCommand`/`schemaReader`, `tableColumns`, `insertCommand`, `sqliteName` (the key after Order/References are mapped to OrderX/ReferencesX), `ordinals`, `insertColumns`/`insertValues`, `skipRecord`, `bitmap` and `text`.

Several pieces are dead. The `dbSchema` dictionary of DbType values is filled for every column, but nothing in the method reads it. I still need to confirm nothing else in the class refers to it before I drop it and the type mapping that feeds it. The `catch (Exception ex)` block stores `ex.Message` in an unused local and then does `throw;`. Removing it leaves the same exception on the way out, and the `finally` still closes `connection`. The instance field `idHL` can never be reached from the static `Convert`, which declares its own local `idHL`, so it is probably unused. I'll search the class before deleting it. The `msg` temporary before the return folds into a direct return of the same format string.

The comments need attention too. "Cache info from the main thread…" describes something the code does not do. The code resets `cancelled` and stores `form1` for this run, so the comment should say that. The "STEP n" labels skip from 3 to 5, so numbering them adds nothing, and I drop the numbers but keep the descriptions. The empty `<returns>` tag and the stray `///` line go.

In `ConvertToDevice` the Auto case falls back to a literal 1024, while the other case casts the `Settings.Resolution` enum to int. That cast only makes sense if the enum values are the pixel sizes. Using the matching enum member, which I expect is `R1024`, keeps one source for that value. I need to check that its numeric value really is 1024.

The parts of the other files that change together with this one are the same sort of renaming, so no caller has to change. A test should pin down behaviour rather than names. It should check that each LegacyVer/Version combination still picks the same blank file, and that an unknown version still throws with the Version text. It should check that GEDCOM_ and FAMILIES_ rows in tblHR are still skipped and that tblHL rows still stop once `idHL` passes 200. The summary string should be unchanged, and an exception from inside the conversion should still reach the caller with the connection closed.